Buying from a fancy-shop slot sometimes goes wrong. After a purchase the shop restocks that slot, but then the wrong object can be deleted. The newly stocked product may vanish while the bought one stays on screen. The expected result is that the purchased item is always removed and the fresh one stays.

Separately, the checks that walk through every group's idols assume each group has the same number of members. Groups of other sizes get members skipped, or read past their end. Every member of every group must be checked by that group's own size, both in the shop and in the cash item package.

Each of Buy_1_Hair, Buy_1_Clo, Buy_2_Hair and Buy_2_Clo follows the same order. It picks a new random product through the matching SetProduct_*_N, spawns it with InstantProduct*_hair or _clo, and resets the other slots' animations. Only at the end does it call Destroy(GameObject.Find("Product_1_Hair")) or the matching name. The spawn step probably creates an object with the same name as the slot being replaced. By the time the lookup runs, two live objects may share that name. GameObject.Find makes no promise about which one it returns, so the destroy can hit the new product and leave the bought one.

The simplest fix is to grab the bought slot's reference before anything is restocked, and destroy that exact object at the end. I put the lookup right before the SetProduct_*_N call, after the earlier purchase logic. That way nothing new named the same exists yet. I could move the Destroy up to the top instead. But the later MakeAnim_0 calls and the restock may still depend on the old slot being present for this frame, so keeping the destroy at the end is the smaller change. If the slot isn't found, the captured reference is null and Destroy gets null, as it could before, so that path is no worse.

The second problem sits in the two loops over manage_company.NumOfGroups in the shop, and the two matching loops in cash_sell_itempackage. Each reads "Idol_Member_Numbers_" keys for each group i and member m. The inner bound is NumOfIdols (NumofIdols in the package class), which the loop body never refreshes. So one value is used for every group. I read PlayerPrefs "NumofIdols_" + i at the start of each outer pass so the count matches that group. A group with no saved count gets 0 from GetInt, and its inner loop just doesn't run, which seems right for a group with no members.

Overwriting the field inside the loop means it holds the last group's count afterward. Other code may read that field later, so I still need to check that nothing depends on its earlier value. The package class gets the identical fix, so both places agree on which members they inspect.

For testing, I buy from each of the four slots and check that the new product stays visible in that slot and the bought one is gone, repeating a few times. For the member loops, I set up at least two groups with different member counts. Then I confirm that an item worn by the last member of the larger group is found, and that no lookups go past the smaller group's saved members.